Messaging enum member names were renamed across the solution. `MessageFactoryType.EventSend` becomes `Event`, `SendMessageFactory` becomes `Send`, `StatusMessages.Error` becomes `Erro`, and `REJECTED` becomes `Rejected`. The central-ambient branch of the "already received using other UF" rule still uses the old factory type name. It needs to use the renamed member so the processors build and keep logging failures.

In the central environment, this rule currently calls `MessagesManager.AddLogMessageAndStatus` with `MessageFactoryType.EventSend`, `StatusMessages.Rule`, code -1 and the hash of `Messages.AlreadyReceivedUsingOtherUF`. It does this so the document is marked Failed. Other processors already use `MessageFactoryType.Event` and are moving to `MessageFactoryType.Send` as part of the same enum renaming. This reference to `EventSend` is probably one the rename did not reach, and it would stop the project from compiling.

The fix is to switch only the factory type to `Event`. That matches what the sibling event processors pass in their central-ambient calls. I considered keeping an alias for `EventSend`, but that would leave two names for the same concept, so I am not doing it. `StatusMessages.Rule`, the -1 code and the non-central `AddLogMessage` branch stay unchanged. Other callers of the old names elsewhere still need a look. A test should check that in central ambient the log status is Failed and the message is built through the Event factory with `AlreadyReceivedUsingOtherUF`.